The body of `UpdateInner` in the stats panel sits at the same indentation as its own signature, so the method's statements line up with the braces around them. Nested blocks, like the embedded-layout handling and the delta-fade loop, are hard to follow, and it is easy to misread where the method ends. I want the method laid out like the rest of the file, so its structure can be read at a glance. Behaviour must stay exactly the same: toggling, visibility, sibling ordering, polling and marker fading.

`UpdateInner` toggles `userHidden` when `Plugin.ToggleKey` is pressed. It resolves the target `CharacterBody` from `hud.targetBodyObject` and sets the canvas group alpha from `StatsEnabled`, `userHidden` and `StatsOpacity`. When the panel is embedded, it moves itself back to the last sibling slot and switches the header row and `rowContainer` on or off only when `show` changes. It then returns early if hidden. Otherwise it polls every row at about a tenth of a second on unscaled time, and at once with a reset when the body changes, and fades each row's delta marker over the last 40% of `DeltaDuration`. The logic is fine. The problem is purely visual: every statement in the body starts at the method's own indent level rather than one step in, so the opening and closing braces of the method blend into the body.

That misalignment is the whole cause. Wherever it came from, it makes the nested structure misleading. The `if (embedded)` block's braces line up with the method's own braces. The final closing brace of the method is hard to tell apart from the one that ends the fade loop. Someone editing this later could easily put a line in the wrong scope.

I plan to re-indent the body one level so it nests inside the method, and to touch nothing else. I considered restructuring at the same time, for example pulling the embedded-layout handling or the fade loop into helpers, since the code already reads as three stages. But mixing a layout fix with refactoring makes the change harder to review. With a pure whitespace change, a whitespace-insensitive comparison comes out empty, and that is worth keeping. The comments stay as they are, word for word, just shifted with their code.

The edge cases are all about not changing scope by accident. Every brace has to stay where it is relative to the statements around it. The two `SetActive` calls must stay inside the `activeSelf != show` check, which sits inside `if (embedded)`. The `if (!show) return;` must stay after the embedded block, not inside it. The `continue` and the reset of `r.Delta.text` and `r.PendingDelta` must stay inside the per-row fade loop. The method's closing brace must still come straight after that loop, before `Text(StatDef d, float v)`.

This fits a wider tidy-up across the project, and those parts need the same care. In the DPS card scan, a bare brace block around the label creation and text update can be flattened, because `label` from `TryGetValue` is still in scope for the `SetText` call afterwards. In `BossBubbles.Corners`, the `RectTransform` is computed once into `rt` and checked, instead of being tested as a cast and then cast again. In the plugin setup, the tab-indented comment and `ItemSorter.Init()` move to spaces so they line up with `DpsTracker.Init()`. None of these should change behaviour. In particular, the Init order after the config binds must stay the same.

There is nothing new to test here. The check is that the project still builds and that a whitespace-ignoring comparison of this method shows no changes. A quick manual look in-game would confirm it: the toggle key still hides the panel, the embedded panel still collapses its rows while hidden, and change markers still hold and then fade over the configured duration.